The rewards progress binding in the Android rewards view calls a helper method on RewardPercentHelper whose name is unreadable. Nobody can tell from the call site what it computes. It should call the method by a clear, descriptive name so the binding is easy to read and maintain.

Right now the binding method builds sourcePath1 as a lambda that passes the view to RewardPercentHelper.dje_zC36UGJUF_ejd. It binds that to the view model's NextRewardsPercent through the cached action handler. The helper's name says nothing, and it is unclear what it does. Since the target is a percent, it probably reads or sets the progress on the view. I want to rename the helper to GetProgress and update this call site. The binding shape, the cached lambda in bbam, sourcePath2 and the ActionCache handler all stay as they are.

The rename has to happen in RewardPercentHelper itself, and every other caller needs updating. I still need to search the project for other references, including any generated binding code or other views. A test should check that changing NextRewardsPercent still moves the bound view's progress as before. Mostly, the build has to pass with no leftover references to the old name.